The attached event-to-command behavior does nothing. Setting the commands collection on a control in XAML has no effect: the setter discards the value, the getter always returns null, and no event ever reaches its command. Views that rely on it to send control events to view-model commands are dead.

Each entry in the collection should invoke its command when its named event fires on the control, including events of template parts, which exist only after the control loads. An entry also needs a settable CommandParameter; when it is left empty, the event source should be passed instead. The commands must follow DataContext changes. Replacing the collection must stop the old entries from firing.

Right now this class is a stub. SetCommands ignores its argument and GetCommands returns null. The property-changed callbacks for the commands and for the current parameter are empty, and GetActionTriggers returns null. Nothing ever hooks an event. The accessors must read and write CommandsProperty, so that XAML assignment and code-behind agree. The class that carries EventName also needs a CommandParameter property, documented as falling back to the event source when empty.

The per-control state needs a home. I'll keep an EventBehaviorCollection in CurrentCommandProperty and create it lazily in GetActionTriggers, so every caller gets the same instance per element. When OnCommandChanged runs, I first tear down whatever that collection holds. My plan is to null each behavior's CommandParameter and call Bind, on the assumption that Bind with nothing to bind amounts to a detach. That rests on how EventBehavior.Bind behaves, which I still need to confirm. Then I clear the collection and, for each EventCommand in the new value, add a behavior whose AssociatedObject is the control and whose CommandParameter is the command. If the new value is null, clearing is all that happens.

Timing is the tricky part. Named events may belong to template parts that don't exist until the template is applied. So I bind immediately only when the control IsLoaded. Otherwise I attach a one-shot Loaded handler that removes itself and binds whatever the collection holds at that moment, not a captured snapshot. That way a later replacement still wins. BindAll binds each behavior and calls HookPropertyChanged, which probably re-evaluates when command or parameter sources change; I need to check what it does. For DataContext I bind CurrentParameterProperty to the element's own DataContext. OnCurrentParameterChanged then re-runs BindAll whenever the context changes on a loaded control. Before load it does nothing, because the Loaded path covers that case.

Edge cases. I cast to Control and return early for anything else, so the behavior only applies to Controls. That is a real limitation for other FrameworkElements, and it is not needed for the IsLoaded and Loaded members I rely on, which FrameworkElement also has. Setting the binding may fire OnCurrentParameterChanged right away. On a loaded control, BindAll could then run twice in one pass, so Bind and HookPropertyChanged probably need to be idempotent; I need to check they don't double-subscribe. Each OnCommandChanged on an unloaded control adds its own self-removing Loaded handler. If the collection changes several times before load, those handlers each bind the same current collection, which again relies on Bind being repeatable.

Tests should cover these points. GetCommands returns what SetCommands stored. An event on a loaded control invokes its command with the explicit parameter, or the source when none is given. An event on a template part only works after Loaded. Changing DataContext rebinds to the new command instance. Replacing or nulling the collection stops the old handlers from firing. A non-Control target is silently ignored.